Several single-statement `if`/`else` bodies in the connection status code have no braces. That breaks our C# style rule and makes later edits risky, because a line added under a condition can silently run unconditionally. Wrap these bodies in braces and leave behaviour unchanged.

The code that clears the connection state nulls `UsbNode`, empties `connectionTbk.Text`, then clears `sbControl.Text` only when `sbControl` is not null, using an unbraced `if`. The status update builds `text` from an unbraced `if`/`else if`/`else` chain over `ConnectionType` with `BtNode` or `UsbNode`. It then writes `text` to `connectionTbk` and, behind another unbraced null check, to `sbControl`. The logic is correct today. The risk is that someone later adds a second statement under one of these conditions, and it ends up running outside the intended branch.

I'm only adding braces around each existing body. The conditions, ordering and the surrounding try/catch stay as they are. Other files probably get the same treatment, so I'll keep the formatting consistent with them. There is nothing new to test. The existing behaviour just has to hold: with `sbControl` null, no exception and an empty or prefixed text as before.